The analysis has no way to read a vessel's outline in normalised world units, where radii run 0 to 1 against the largest allowed radius. It only has the editor's millimetre points. It should also accept a replacement outline when one is supplied, without changing saved files.

The model now holds the revolution outline as `RevolutionProfile`, a list of millimetre `ProfilePoint`s, plus `Mode` and `LastAnalysis`. Anything analysing the shape has to divide by `RadiusMaxMm` itself and work out which outline applies. I want to add a few read points on the model. `ShapeProfile` wraps `RevolutionProfile` in an `AxialRevolveProfile` only when `Mode` is Revolution and returns null otherwise. Two settable slots, `Thrown` and `BlownObject`, can each supply another outline that takes its place. `UPoints` is a millimetre alias, and `MaxRadius = 1.0` bounds the world radius.

I am computing `ShapeProfile` rather than storing a converted copy, so the view can never go stale while the user edits points. The wrapper re-reads its source every time it is read. All of the properties are `JsonIgnore`, so the save format stays as it is.

The analysis side still needs a look to make sure it applies a "first non-null wins" order that matches this doc comment. Tests should pin down a few things. A point at `RadiusMaxMm` maps to radius 1.0. An edit to `RevolutionProfile` shows up on the next read. `ShapeProfile` is null outside Revolution mode. A saved model contains none of these properties.